Deleting a due date from the plus-info grid needs a regression test for real-world data. Tables loaded from the database hold `EloirasDatum` as DateTime values, the site runs in hu-HU culture, and the grid may already hold a deleted row. In that case `tempDelete` should drop only the rows of the chosen date's month and still return the other live rows.

The existing `HatarozatPlus` tests feed the control string dates such as "2020.01.01" through the `Rows` helper. They never cover `tempDelete` against a table shaped like the one from the database. There, the date column probably holds DateTime values that get printed in the current culture. Under hu-HU, DateTime's text form differs from the dotted strings the control receives, so any string matching on the month is fragile. A second trap is a row the grid has already deleted: reading a field of a deleted DataRow throws, so the method has to step past it rather than stop on it. No production code changes here, so the test pins down the behaviour `tempDelete` has today.

I am writing a single fact test. It builds three rows (February, March with a number, April) and calls `AcceptChanges` so that the February `Delete` leaves a genuinely deleted row rather than a removed one. It then calls `tempDelete("2020.03.15", table)`, a date in the middle of March. The test asserts that the returned rows hold exactly one `EloirasDatum`, 1 April 2020, read as DateTime. That assertion also means the deleted February row must not remain readable in the result. The thread culture is set to hu-HU and restored in a finally block so that other tests are not affected.